The run state enum spells its idle value in all caps (IDLE), unlike the usual casing elsewhere. It should be renamed to Idle everywhere it is used, including tests and doc comments, so the API reads consistently and callers stop mixing styles.

When a procedure finishes, ProcedureEnd stops capture, records the final status in the results metadata, clears the per-run procedure and zone state, and sets RunState to RunState.IDLE before the save. This test checks that a completed run ends with host.Instrument.RunState equal to that value. It also checks for an autosave and two zone ids. Once the member is renamed to Idle, every reference has to follow, or the build breaks. That includes this assertion and the comments in ProcedureEnd that say IDLE.

I could keep IDLE as an obsolete alias with the same underlying value. That leaves two names for one state, and the inconsistency would stay, so a clean rename is better. One thing still needs a look: whether RunState is ever persisted, serialized or compared as a string by name, because the text would change even though the value does not. The test should keep pinning the end state after a completed procedure, checking for Idle, the autosave and the zone count, without any change in meaning.